The code that builds the rarity prefix for card names ("【N】", "【N+】" and so on) switches on raw integers 1 to 6 in several screens, including the present/reward list. Those bare numbers make it unclear which rarity each case means and easy to get wrong. The checks should read in terms of the named rarity levels, with the text shown to the player unchanged.

In the CARD branch of the present display, the code looks up the card with MasterDataCard.GetCardData and switches on mCard.rarity with literal cases 1 through 6. Each case picks a bracketed tag, which is then joined with the name, the "(No.x)" card number and " × quantity". Other card-detail screens repeat the same literal switch. I want each case to name the rarity it means. There appears to be a Character.Rarity enum with members N, N_PLUS, R, H, L and V, so I cast mCard.rarity to that enum and switch on its members. I keep the int field as it is instead of changing its type, because changing it would spread into the master-data loading. This depends on the enum values lining up with 1–6 in that order, and I need to check that in the enum's definition before relying on it. Any value outside those six still matches no case and leaves the prefix empty, same as today.

While I'm here, I rename the local `styles` to `rarityStr` so it matches the name used in the other screens. I make the same enum switch in the other rarity switches. A test should check that rarities 1–6 still give the same tags and that an out-of-range value gives no prefix.